Across the game's UI scripts, the code that fades sprites in and out by setting a material colour's alpha is needlessly convoluted. It uses throwaway int or var temporaries, odd names like tmp, temp, funca and func1, and in places redundant casts. It is hard to read and easy to get wrong when toggling the mute cross and the sound icon or highlighting buttons. The goal is to tidy these blocks into a plain read–modify–write of the colour with clearly named locals and literal alpha values, with identical behaviour.

In this mothership menu script, every place that shows or hides the mute cross and the sound icon follows the same pattern. It copies the material colour into a local Color named tmp, declares an int temp holding 0 or 1, assigns that int to tmp.a, and writes the colour back. The sound icon repeats the same steps through tmp2 and temp2. This happens when the MuteSound preference is first initialised, in both branches that read MuteSound every frame, and in both branches of the touch handler for the sound button. The touch handler looks up "cross" and "_Sound" by name with GameObject.Find instead of using the cross and sound references. The whiteBtns coroutine does the same thing with var temp = 0.5f and var temp2 = 1.

Nothing is broken here. The int temporaries convert implicitly to float, so alpha ends up 0 or 1 as intended. The problem is noise: three lines of ceremony per channel and names that say nothing. The sibling scripts are worse. They use forms like var func1 = funca.a = a, which create unused locals, plus chains of redundant casts on GetComponent results. I want one consistent idiom everywhere.

Color is a struct and renderer.material.color returns a copy, so I still need a local, modify it, and assign it back. Setting .a directly on the property isn't an option. I'll keep the three-step shape and only drop the intermediate scalar, assigning the literal straight to the alpha field. I'm naming the locals couleur and couleur2 to match the French naming already used in the codebase, and the same names go into the other scripts so the pattern reads identically. I'm deliberately not pulling this into a shared helper for now. A helper would be tidier, but this pass is a rename-and-simplify with no structural change, and each block stays where it was.

I'm keeping behaviour exactly as is, including the quirks. The touch handler still calls GameObject.Find for "cross" and "_Sound" on each read and write. whiteBtns still sets alpha to 0.5 and then immediately overwrites the whole colour with Color.gray, and after the wait it sets alpha to 1 before assigning Color.white. Those alpha writes are effectively dead, but I'm only tidying here, so the sequence stays. Each branch declares its own couleur within its own block scope, so reusing the name across the if/else branches doesn't collide. 0.5f stays a float literal, and 0 and 1 convert cleanly.

The same cleanup goes into the end-of-game interface script's mute toggles and into the player-two touch interface's button highlighting. There, the alpha values 1 and 0.2f and the Vector3 position tweaks get the same treatment. The four-player interface drops the outer (Renderer) and (Collider) casts, because enabled is reachable directly on LineRenderer and SphereCollider. Other scripts that use the funca idiom probably need the same pass and still need a look.

For verification, the point to pin down is that visible state is unchanged. With MuteSound "true" the cross should be at alpha 1 and the sound icon at 0, with audio paused and volume 0. With "false" it should be the reverse, with volume 0.25. Tapping the sound button should flip both the preference and the alphas. A pressed button should flash gray and then return to white after the 0.03-second wait. It also matters that the project still compiles, since a shadowed or duplicate local in a shared scope would show up there.